The local counter in this presentation step is called `num`. It tracks how many pawn actions get created for attackers and returning defenders, and whether any exist decides if the step waits or ends at once. The name says nothing about that, which makes a subtle end-of-step path hard to follow. It should get a descriptive name, with behaviour unchanged.

The step declares `num` as zero. Unless `defenderUnitDies` is set, it increments `num` once per attacker pawn given a blocking `PawnActionWaitTurnEnd` and once per defender pawn given a non-blocking `PawnActionReturnPostFight`. Afterwards it calls `StartPawnActions` and returns only if `num > 0`. The comment above the declaration already explains that a zero count means the step ends directly instead of waiting on actions that never report back. The variable name hides this, so a reader has to track every increment to see what the final test means. I rename it `pawnActionCount`, which covers both attacker and defender actions, and keep the comparison, the increments and the control flow exactly as they are.

I am leaving the logic and the comments alone. This is a rename only, and the same kind of cleanup is happening in other files that use `num` and `flag` locals. The count is a local and is not shared, so nothing outside the method has to change. No new test is needed beyond confirming that the build passes and that a step with no pawn actions still ends right away.